The gear detail screens for ranged weapons, melee weapons and armor do not reliably sort. Sorting by power, rarity or level should put the higher value first every time. Today the order depends on how the sort routine happens to treat a comparison that only ever says "before" or "tie" and never "after". Players can see pieces out of order, or a different order for the same gear. Each of the three sorts should give a consistent order, highest first, for every gear kind.

In the ranged model, the three comparers are RangedSortByPower, RangedSortByRarity and RangedSortByLevel. Each returns -1 when x's value (DpRanged, rarity through the gearData map, or Level) is greater than y's, and 0 otherwise. They never return 1. The comments in SortByPower and on the classes say this outright, and the one in SortByPower notes that the result rests on how Array.Sort handles a one-sided comparison. So when x is smaller than y, the sort is told they are equal, and a correct order is not guaranteed. The armor and melee models have the same pattern in their Hp/DpMelee, rarity and Level comparers.

The fix is to make each comparer a real three-way comparison, and CompareTo on the value already does this. To keep "higher first", I call it on y with x as the argument, which reverses the order without negating a result. That also covers ties properly, since equal values give 0. Rarity keeps its lookup through gearData for both sides, so the only change there is the comparison itself. I update the misleading comments to plain "higher first" wording. The same three edits go into the armor and melee comparers so that all kinds behave alike.

A test should seed pieces of each kind whose rarity, level and power orders all differ: a common piece at level 3 and power 20, a common piece at level 1 and power 60, and a rare piece at level 2 and power 40. It should open each kind's screen with the rarity sort remembered and check the listed order left to right, then switch to sortPower and check again. To seed ranged weapons, the test setup also needs to put them in RangedWeaponMap and not fall through to the melee map.